The view-model code is hard to read because of misspelled and meaningless names. Callbacks say "Compeleted", a request helper says "Requet", a property says "ForEarchParamNumber" and a command says "CleatFilterText". Locals are called emd1, win1, win2, science and temp. Some flags say the opposite of what they hold: custEnabled and activeStepsExists are true when steps are disabled. A few unused counters are also left in the plugin-state handler. I want clear, correctly spelled names that say what each value holds, and the dead counters gone. Behaviour must not change, including bindings and button visibility.

The main view model works, but its names get in the way. In the plugin-steps handler, two booleans decide which button shows. custEnabled is computed as _customPluginSteps.Any(p => p.State == PluginStepState.Disabled), so it is true exactly when something is disabled. initEnabled works the same way for the initial steps. Then ShowDisablePluginsButton is set to its negation. The comments above say the Disable button shows when no step of the active set is disabled, and that is correct, but the variable names say the reverse. activeStepsExists has the same problem: it picks the highlighted background when disabled steps exist. The other names are simpler: misspellings, plus numbered names like emd1, emd2, win1, win2 and Upgrade1Completed that carry no meaning.

The plan is to rename each of these to say what it holds. The two booleans become customStepsDisabled and initialStepsDisabled, and the background flag becomes disabledStepsExist. The expressions and the assignments to ShowDisablePluginsButton, ShowEnablePluginsButton and PageBackGround stay the same. I am keeping the logic as it is and not flipping the expressions to match the old names, because the logic is right and only the labels are wrong. The metadata lookups become scheduledTriggerMetadata and fieldTriggerMetadata. Windows that share one method get upgradeWindow and fixPluginsWindow, and a window that is the only one in its method is just win. Upgrade1Completed becomes UpgradeTriggerCompleted, since it handles each trigger's update reply.

Some locals in that handler are never read: enabled, custenabled and custNotOk. They only count steps and throw the result away. Count has no side effects on these lists, so deleting them changes nothing, and removing them stops a reader from wondering what they feed.

The misspellings reach beyond this file. RetrieveAllAttributeCommandCompeleted appears in several view models, and the request variant in one, so I rename all of them together. They are only passed as delegates to QueryFactory.ExecuteQuery, so each file just has to be consistent with itself. Other renames cross file boundaries. GetUpdateEntityTriggerRequet lives in AppExtensions, and GetAllRelationsShips in QueryFactory, so their declarations and every call site must move at the same time. ForEarchParamNumber and CleatFilterTextCommand are public members of the view model behind the expression editor. ForEarchParamNumber also raises a property-changed event by its name as a string, so the string literal must change with it. Both are probably bound from XAML, and a binding with a stale name fails quietly at runtime rather than at compile time. I need to search the views for both old names. While in the extensions, I also rename science to script in CsharpEval and temp to storedRules in SerializeRules.

Edge cases are mostly about leftover references. Renamed callbacks could still be referenced through reflection or string names, and property-changed literals could be missed. A global search for each old spelling should come back empty before I'm done. The UiMessage text, including its wording, stays as it is, because this is a naming change and not a copy edit.

For tests, button visibility is the key thing to pin down. With all custom steps enabled, Disable should show and Enable should not. With any custom step disabled, the reverse. The same holds for the initial set when there are no custom steps. The background should be the highlight colour only when the active set has a disabled step. Setting ForEachParamNumber should raise PropertyChanged with the matching name, and the clear-filter command should still empty FilterText.